Calls in the FigCmdUtils figure commands and their neighbours reach shared helpers only by bare name, for example GetData, GetPoints, Area2D, Encloses, Clockwise, Points, ToList, To2D and ToInteger. This works only because those names resolve through project-wide imports or module scope, and it breaks or goes ambiguous when another module exposes a helper with the same name. I want every such call site to name its owning helper explicitly. Behaviour must not change. It should always be clear which implementation runs, and adding or reorganising helper modules should not silently change what these commands call.

Today this part of FigCmdUtils calls GetData with no qualifier in several places. The pointer-drawing path turns it into points with Vertex3dList.Points. The vertex-insertion loops reopen the figure ForWrite on each pass and read its vertex list. The routine that walks figures by id reads it too, as does the selection-set loop over oSetRslt, and the elevation-editing path feeds it into Vertex3dList.Elevations. Each of these depends on VB's name resolution finding exactly one GetData that is visible from a Partial Module.

That is the weakness. VB modules promote their members into the enclosing namespace, so any other module that defines a GetData with a compatible signature can make the call ambiguous. Worse, if overloads line up, it can pick a different method without any error. The neighbouring files have the same pattern with GetPoints, Area2D, Encloses, Clockwise, Points, ToList, To2D and ToInteger. All of these look like helpers that live in GenFigures, SupExtEntity, SupExtPoint3d, SupExtTransform, SupExtObjectId and GenStrings. As the helper library grows, these collisions become likely.

I'm qualifying each call with its owning module, GenFigures.GetData here. The other routes are worse. Renaming the helpers would touch every caller and every signature. Adding an Imports alias per file hides the owner just as the bare name does. Removing the colliding import would need me to know every module that might ever add a same-named member. Qualification is a pure compile-time disambiguation with no runtime effect. The argument expressions stay as they are: oFig, Fig, oFigEnt and idFig.GetObject(OpenMode.ForRead). The surrounding logic stays too, including the transactions, the indexing of oPts(0) and oPts(1), and the IndexOf insertion rule.

I have to be careful about edge cases. I need to confirm that GenFigures.GetData really is the method the bare calls bind to now, probably the Entity overload returning List(Of Vertex3d). If the bare name currently binds somewhere else, qualifying would change behaviour rather than clarify it. The same check applies to Points and ToInteger in the other files. Some calls there stay unqualified, such as Azimuth, RoundBy, ToDouble, PntPolar and Distance. I'm leaving those alone on purpose in this pass unless they turn out to be ambiguous too. The members also need to stay Public or Friend on their modules for the qualified form to compile.

The other files that share the FigCmdUtils partial module, plus ProSample and MapLabels, get the same treatment in the same change. That keeps the build consistent, since a partial fix could leave one call ambiguous while the rest are clean. I still need to search the project for any remaining bare GetData calls outside these files.

A compile is the main check here, with no new ambiguity warnings. For behaviour, a test should run a figure command, such as inserting a vertex into a polyline or setting elevations from a selection. It should assert that the vertex list, the elevations and the order come out exactly as they do before the change. It should also confirm that the pointer still aims from the first vertex toward the second.